The report class FREWORKReport is hard to read in two places. Both report-writing loops use a boolean flag named `IF`, which looks like a keyword and says nothing about its purpose, which is writing the material header only once. The class also declares a private `byte[] b` field that looks unused. Please tidy this up so the code says what it does, with no change to the Excel output.

In both routines that fill the sheet, a local `bool IF = true` is set before the loop over `dtSource.Rows`. Inside the loop, when `row1 == 0` and the flag is still true, the code writes `strMaterial` at `i - 3`. In the first routine that is column `Col + 15`, in the second `Col + 11`. The flag is then cleared so this happens only once. The flag tracks whether the first material label is still to be written, so I'll rename it `FirstMaterial` in both places. I'll keep the condition, the assignments and the cell coordinates exactly as they are. I'm renaming the flag instead of restructuring the loop, for example by pulling the first write out of it, because the current branch order interacts with the other material writes just above. Moving it could change which cell gets written when.

The `private byte[] b;` field near the top of the class looks like leftover code. Before deleting it I still need to search the whole class for any reference to `b`. The field is private, so nothing outside the class can depend on it. Since no behaviour changes, a test would confirm that both report layouts produce the same cells as before, in particular the material label at row `i - 3` for the first row of each block.